This table subclass no longer lines up with its base class. The base's row-access hooks now go by different names: counting, opening a filtered row sequence, seeking and stepping, resetting or parking the cursor, reading the cursor's key, the open and close lifecycle, and condition-driven fetching. Because of that, the `override` declarations here do not compile. Even if they did, the base would dispatch past them. Pending inserts and updates would then drop out of row counts, seeks and filter results. The subclass should hook into the base again with its behaviour unchanged.

Right now the class overrides `GetTotalCount`, `OpenRows`, `SeekRows`, `Reset`, `MoveBeforeStart`, `GetKey`, `CloseRows`, `ReleaseRows` and a method named just `a`. It also calls them through `base.` and `this.` in several places. The total count is the stored row count from `GetRowCount` plus `pendingInserts.Size()`. Seeking treats row 0 as "before the first row", which resets the block. Any row above the total, or at or below `nextNewId`, parks the block and returns false. Stored rows go to the base, with the requested count clamped to what exists. The fetch override falls back to the base only when `IsEmpty()` is true. Otherwise it opens a page for the first condition in `order` and joins the rest.

The sibling tables are moving to one shared set of hook names. One overrode `OpenRowSequence`, and another both `FetchRows` with the filter signature and `@try`. All of them now use the same names: `OpenWithSpec`, `ChangeMode` for the count, and `OnOpen`/`OnClose` for the lifecycle. This class has to follow suit. The count becomes `ChangeMode`, opening becomes `OpenWithSpec`, seeking becomes `MoveToRow`, the two cursor placements become `ResetCursor` and `StartCursorAt`, and the key read becomes `GetOffset`. `CloseRows` and `ReleaseRows` become `OnOpen` and `OnClose`, and the fetch hook `a` becomes `FetchRows`.

I'm renaming in place rather than keeping the old names and adding forwarding members. Forwarders would leave two entry points. If the base dispatches through the new names, the old overrides would be skipped without any error, and the pending-change logic would stop applying. A clean rename keeps `override` honest, so the compiler catches any mismatch.

Recursion needs care here. `GetRowCount` must call `base.ChangeMode`, never `this.ChangeMode`, because the override itself calls `GetRowCount` and a virtual call would loop forever. In the same way, `MoveToRow` must hand stored rows to `base.MoveToRow`, and the fetch fallback must call `base.FetchRows`. The internal callers need the same rename: the condition-joining path, the row filter loop, the stepping method's bound check against the total, its parking calls and its final seek, and the refresh check built on the key read. The lifecycle mapping is the one spot I'm unsure about. The names `OnOpen` and `OnClose` read oddly against bodies that clear pending updates and decide what survives a close. Still, the siblings map their equivalent pair the same way, so I'll keep the bodies as they are. Whether the base calls these slots at the same moments it called the old ones still needs a look. Every `ThrowsAttribute` stays as it is.

Beyond this file, anything outside the table family that calls these members by their old names, such as result-set or cursor code calling the old count or seek, probably has to change too. I'll search for each old name before building.

A test should pin down the following. The total count includes pending inserts, and the plain row count does not. Seeking row 0 resets the block, and seeking past the total or at or below `nextNewId` parks it, both returning false. A seek near the end of a table with pending updates returns the updated values. Stepping onto the last stored row refreshes the count. A filtered fetch with pending changes goes through the subclass path, and with none it goes through the base path. Most important, a call made through a base-typed reference to each renamed hook must reach this subclass's override, because that dispatch is exactly what the mismatch breaks.